On the price update screen, if the user searches with one price type selected (for example PV2), then switches the price-type option before saving, the save compares and writes prices against the newly selected type. The grid still holds the prices of the original search, so those values get written into the wrong price field on the products. Saving should always write to the price type the grid was actually loaded for, regardless of what the option shows when Save is pressed.

Right now the search handler loads the inventory table based on the price type selected in rgTipoValor. The save routine then reads rgTipoValor.EditValue again in two places. First, the switch decides which stored price to compare against the grid's Diferenca column. Second, the PV2/PV3/PV4/else chain decides which field on EstEstoque (PREVENDA_2, PREVENDA_3, PREVENDA_4 or PREVENDA) receives the new value. The radio group stays editable after the search. So the grid's data and the save's target field can come from two different selections, and the save then silently overwrites the wrong column.

The fix I want is to capture the selected type at search time in a form-level field. The save then uses that field for both the comparison switch and the assignment chain. Another option is to re-run the search when the radio group changes, or to disable it until save. Both change the user's workflow and could throw away edits made in the grid. Remembering what the grid was built from is smaller and matches what the data actually is. I set the field at the top of btnPesquisar_Click, before the IdReceb branch, so every search path records it.

One edge case is saving without ever searching. The field would then be null. The switch matches no case, and the else branch writes PREVENDA, which is the same fall-through the unknown-value path already takes. The table is probably empty in that state anyway, but this is worth a look. A test should search with PV3, change the selection to PV, save, and check that only PREVENDA_3 changes and that the comparison used the PV3 stored price.